The smart-value conversions (distance, temperature, temperature delta, volume, pressure, speed, angular speed) take a rounding mode that defaults to `RoundingMode.Integern`. That name is unclear and does not fit the rounding modes we now build against, which blocks this code from building alongside the other API updates going in at the same time. Callers that omit the rounding mode should keep getting ordinary round-to-nearest results in the destination unit. Every existing call site should work unchanged, and values shown to users should not shift.

Each `ConvertToSmartValue` overload works the same way. It converts the value to the destination unit as a double with `DataConverter.ConvertToSpecifiedUnit` and works out a precision from that converted number with `ComputePrecision`. Then it calls `Mathematics.Round` with the original value, the destination unit, that precision and the rounding mode it was given. Pressure differs only in using a fixed precision of 2. In every overload the rounding mode is an optional parameter whose default is `RoundingMode.Integern`, and that default is the single thing I am changing.

The cause is the default itself. `Integern` is an unclear name, and it is not the mode I want to depend on as the rounding modes get updated with the rest of this work. The same work touches other call sites too. An angle interpolation now passes `AngularSectorConstructionMode.Clockwise`, and a temperature interpolation now types the difference of two temperatures as a `TemperatureDelta`. So this is one part of bringing the framework in line with the current atomic types. The intent of the default has always been plain nearest rounding at the computed precision, and `RoundingMode.ToNearest` says exactly that.

I looked at other options. I could drop the default so every caller has to choose a mode, but that would touch many call sites for no gain in behaviour. I could keep an alias for the old name, but that keeps an unclear member alive. Rounding with `Math.Round` inside this file would sidestep `Mathematics.Round`, and then these values would stop sharing rounding logic with the rest of the code. Changing the default in all seven overloads keeps the public shape the same. Callers that pass no mode keep compiling, and callers that pass a mode explicitly are not affected at all.

One thing I still need to check is that `ToNearest` really behaves the way the old default did, especially at exact midpoints. If `Mathematics.Round` treats halves differently between the two modes, displayed values could move by one step in the last digit. Another point is that C# compiles default parameter values into the caller. Any assembly built against the old default keeps passing the old value until it is rebuilt, so dependent projects have to be rebuilt with this change. I should also search the wider solution for any other use of `Integern`. The pressure overload stores the rounded result in a local spelled `converedPressure`. That spelling is harmless and I am not touching it here.

Nothing else in the method bodies needs to change. Precision still comes from the converted double for every quantity except pressure, which keeps its fixed 2. The order of the conversion and rounding calls stays the same. The doc comments on distance and pressure still describe the behaviour accurately.

Tests should pin the default down. For each quantity, a call without a rounding mode should give the same result as a call with `RoundingMode.ToNearest`. A value slightly above a rounding midpoint at the computed precision should round up, and one slightly below should round down. One pressure case should show that precision stays at 2 whatever the size of the value. One case with an explicit non-default mode should show that the given mode still reaches `Mathematics.Round`. Alongside these, the new `DtoTools` tests cover stored quantities, so a full build and test run should show that the API updates fit together.